The field that holds the result of the calibration lookup is named m_CalibrationFilePath. The value it gets comes from FindCalibrationFilesDirectory, and that value is then passed to LoadOrCreateCalibration, so the name calls it a file path when it is really a directory. This misleads anyone reading the initialisation. Rename it so that it honestly says it holds a directory. Behaviour must not change.

During initialisation the class clears m_CalibrationFilePath to an empty string and replaces m_CalibrationData with a new MTBRTVsbsCalibration. It then runs a short-circuit chain. FindCalibrationFilesDirectory writes into the field through an out parameter. LoadOrCreateCalibration then receives that value along with ID. Last, GetCalibration reads the calibration back. The helper's own name makes clear that the value is a directory, so the field name is the only thing that is wrong. A reader could easily assume a file name is included. The fix is a pure rename to m_CalibrationFilesDirectory, which matches the helper's wording, and I apply it at every use.

I am not changing the logic. The reset still leaves an empty directory string and an empty calibration when the lookup fails. The order of the chain stays the same, and the base initialisation result is still returned no matter what. The field is private, but I still need to search the rest of the class for other uses so that the build keeps compiling. No new test is needed, because behaviour is identical. Any existing test of initialisation with a missing calibration directory should still pass unchanged.